Some labels print garbled fields. Text templates that contain tokens such as the reference text, the barcode caption, the "no packages" text, the second address lines and the article barcode come out with part of the token still visible or with the wrong value. When a route or client has no logo configured, label drawing crashes instead of just printing without a logo. Also, when there is no origin expedition, the package barcode pads the delivery-note number to too few digits. Labels must print correctly in all of these cases.

The text-template labels are filled by calling StringBuilder.Replace once per placeholder, in a fixed order. Replace matches substrings and is case-sensitive, so when a short token is contained in a longer one, the order decides the result. Today "NRecogida" is replaced before "NRecogidaTxt", "CbBarras02" before "CbBarras02Str", "Bultos" before "SinBultos", "RemiDireccion" before "RemiDireccion2", "Ddireccion" before "Ddireccion2", and "Articulo" before "CbArticulo". In each case the shorter replacement eats part of the longer token. "NRecogidaTxt" becomes the reference value followed by a stray "Txt". "RemiDireccion2" becomes the first address line followed by "2". "CbArticulo" turns into "Cb" plus the route's article code, so the barcode gets the wrong data. That explains the garbled labels. The same sequence appears in both places where templates are filled, one for albaranes (Referencia1/Referencia2) and one for recogidas (Referencia, FechaRecogida), so both need the same fix.

The fix that needs no template changes is to reorder the calls so that every longer token is replaced before any token it contains. I could rename placeholders to use delimiters, which would be more robust, but the templates are existing files that the code only reads. Renaming would break every label design already deployed. Reordering keeps the templates valid. I leave "Cbarticulo2" where it is: it differs in case from "Articulo", and because Replace is case-sensitive the two never collide.

The retorno options probably have the same problem. The "OpRetornoOpc" replacement currently runs after the RetornoCon block. I can't see that block's body from here, but if it replaces a shorter "OpRetorno…" token that is a prefix of "OpRetornoOpc", the optional-return marker gets corrupted. I'll move the RetornoOpcional block up, right after the Sabado block, so it runs first. Its behaviour stays the same: "si" when true, empty string otherwise. I still need to check the RetornoCon token name. Also, the recogida path continues past the Sabado handling, and I should check whether it has a similar retorno sequence that needs the same reordering.

For the logos, resR.Value.RutaLogo.ToBitmap() and resC.Value.ClienteLogo.ToBitmap() throw when no logo is stored. The code that follows already checks the resulting Image for null and skips resizing and drawing in that case. Using the null-conditional call is therefore enough: a missing logo yields null, and the existing branch already handles it. I'm not adding a guard on resR/resC themselves, because the fault reported is the missing logo, not a missing record.

In the barcode builder, when ExpedicionOrigen is empty, the code joins AgenciaCargoCodigo, the albarán padded with PadLeft, and a three-digit bulto number. The padding is currently 10 digits and needs to be 12. PadLeft only pads and never truncates, so a longer number still passes through unchanged. The 16- and 22-character ExpedicionOrigen branches stay as they are. I should check whether any reader or carrier integration expects the old length. I probably also need to confirm the new total length works with whatever barcode symbology is used downstream.

Tests should pin down the following. A template containing every overlapping pair comes out with exact values and no leftover suffixes such as "Txt", "Str" or "2". "SinBultos" gets eti.Bul, not the bulto count. "CbArticulo" gets _a.ArticuloCodigo. "OpRetornoOpc" gives "si" or empty according to RetornoOpcional. These checks should cover both template paths. Drawing with a null RutaLogo or a null ClienteLogo should complete without throwing. With an empty ExpedicionOrigen, the generated code should contain the albarán left-padded to 12 digits, followed by the three-digit bulto.